The same toolbar button goes by different names depending on which form you read. New, Save, Delete, Print, Import, Export and Search are spelled one way in one form (GA_BUTTON_…, diTbarBtn_…, btn_…, AddRecord/SaveRecord…) and another way elsewhere. The subgroup values form uses its own set. This makes the forms hard to read side by side, and it keeps the toolbar's button list cluttered with aliases. Each of these common buttons should be referred to by one consistent name in this form, as in the other data-entry forms. Toolbar behaviour must stay exactly as it is now.

In this form, `DI5_ToolBar1_DI_ToolBar_Button_Clicked` receives `iButtonLocation` as an Integer. It branches with a `Select Case` over `DI5_ToolBar.clsButton.ButtonTypes` members, all spelled in the GA_BUTTON_ style. Save calls `UpdateFormRecords` and then `gfrmMain.SaveDTApp(False)`. Delete acts only when `ultragridsubval` has selected rows or cells. Print and Export each return early or skip work on an empty grid. Import opens `gfrmDTImport` with this form as the caller. Search saves pending edits before reloading. New and Clone share an empty case. Later in the form, the toolbar setup disables New, Clone, Copy and Reference through `diMet_ButtonsEnable`.

The problem is naming, not logic. Other forms name the same buttons `diTbarBtn_New`, `btn_New`, `AddRecord`, `SaveRecord` and so on. The forms are being moved onto a single set of names: `New_button`, `Save_button`, `Delete_button`, `Print_button`, `Import_button`, `Export_button` and `Search_button`. This form needs the same treatment for its eight GA_BUTTON_ references to those buttons, in both the click handler and the enable call for New.

The buttons without a `_button` counterpart stay on their GA_BUTTON_ names: Clone, Cut, Copy and Reference. The frmDT_AreaMaps form moves `btn_copy` onto `GA_BUTTON_COPY`, so that spelling already looks like the one to converge on for Copy. Renaming those here would only create churn.

The real risk is that `iButtonLocation` is a plain Integer compared against enum values. The rename is only safe if each new name carries the same numeric value the toolbar raises for that button. That is the value the old GA_BUTTON_ name carried here. The several spellings are probably aliases sharing values today, but I need to check that in the `ButtonTypes` definition before relying on it. If Save, say, ends up on a different value, this form would silently stop saving on click, and nothing would fail to compile.

Two more things need a look. No two cases in the `Select` should end up matching the same value, because VB runs only the first match. Any remaining uses of the old GA_BUTTON_ names for these seven buttons elsewhere in this form also need updating. If the old members are later dropped from the enum, a build will catch any leftovers. Until then, a search for them is the check.

For testing, each toolbar button in this form should reach the same branch as before. Save should write records and save the application. Delete should act on selected rows or cells only. Print and Export should do nothing on an empty grid. Import should open the import dialog. Search should save and reload. New should still be disabled after the toolbar is set up.